In the object tree dialog, choosing "Copy value" or "Copy type" on a node whose value text or type cell is empty throws, because the clipboard refuses empty text. Instead, these menu items should quietly do nothing when there is nothing to copy.

Today the copy-value handler passes node.Object.ToString() straight to Clipboard.SetText, and the copy-type handler does the same with node.GetCellInfo(2).Text. Clipboard.SetText throws an ArgumentNullException when given null or an empty string. An override of ToString can return either, and the type column can be blank for some nodes, so either menu click can crash the dialog. The fix is to take the text into a local, return early if String.IsNullOrEmpty is true, and otherwise copy as before. I'd rather skip the copy than put a placeholder such as "(null)" on the clipboard, since that would paste text the user never saw. Clearing the clipboard would also wipe whatever the user had copied before.

The existing guards at the top of each handler stay as they are. A test should check that a node whose ToString returns null or "" leaves the clipboard contents unchanged and throws nothing. It should also check that a node with an empty type cell behaves the same way, and that non-empty text is still copied in full.